Several public member names in the gameplay UI code are misspelled: the new-equipment hint property on GamePlayUI, the resources-display refresh method, and the loading-state property on the level-up button. This makes them hard to find and easy to mistype. The names should be spelled correctly wherever they are used.

EquipmentPanel clears or sets the new-equipment hint through GamePlayUI.Instance.newEquipmentAvaible in two places. It clears the hint when an item is equipped. It also clears it after a refresh unless a dropped item arrives while the panel is inactive or the bottom UI sits at or below y -1000, in which case it sets the hint. The property only toggles newHintList[2], so renaming it changes names and nothing else. I will keep the conditions in this file exactly as they are and only switch to the correctly spelled newEquipmentAvailable.

I am renaming rather than adding a correctly named alias, because keeping both names would leave the typo in place. That means every caller has to move in the same step. GamePlayUI needs its declaration and internal uses updated, along with its private showduation field. RefrestResoucesDisplay callers in SevenDayLogin and PurchaseBonus need updating. loadingStaus users in AbilityItem and SoldierItem need updating. I should also search for string-based references such as SendMessage or serialized names. A successful compile is the main check. Behaviour should stay the same: the hint appears only for dropped items that arrive while the panel is off screen.